When the voice pack can play a recorded clip, the fallback speech voice may still be talking from an earlier line, so the two voices overlap. Starting a voice-pack clip should silence any ongoing fallback speech, so only one voice is heard at a time.

In VoicePackProvider there are two paths that play a rendered wav: the direct one, where wav is not null, and the one where the main text cannot be rendered whole but the alternative can. Both bump _spoken, raise Playing and hand the wav to _player.Play with volume / 100.0. Neither touches _fallback, so if an earlier message went to the fallback synthesizer and is still running, the clip plays over it. The fix is to call _fallback.Stop() right before Playing is invoked on each of these paths. Stopping at the point of playback, not at the top of the method, means fallback speech is only cut when the pack really takes over, and not on the paths that end up using the fallback anyway.

I should check that _fallback.Stop() is harmless when nothing is speaking, and whether stopping fires the fallback's done callback in a way the caller might misread. A test should speak one line via the fallback, then one the pack can render, and assert the fallback was stopped before the clip began.